The sheet data has gained new columns that the loader doesn't read yet. Tutorial steps now carry a description. Weapon rows now carry a real-money price, petal count, sprite name, HP, defence, power, critical rate and a bill cost. Activity rows now carry a price, goods ids, goods types and goods counts, an image name, and recommended avatar, wings and weapon ids. Gameplay and UI code (gift panels, reward lists, wealth icons) needs these values. Please make each of these rows expose the new columns, read in the order the exported data lists them.

Today the loader in SheetManager builds each row struct by reading values one after another from reader_sheetAllText. It calls ReadInt, ReadFloat or ReadString in exactly the order the columns appear in the exported text. The tutorial-step rows stop at OpenBagForSelectEId. The weapon rows stop at cost. The event rows stop at ActivityLogType. Nothing is read after those fields before the duplicate-key check runs. The exported sheets now have more columns than that, and the calling code is moving to field names such as GoodsID, GoodsType, GoodsNumber, ImageName and Price on the activity row. Without those fields the callers won't compile, and the values in the data file are never surfaced.

Because reading is purely positional, the new fields have to be declared on the row structs and read right after the last existing column, in the same order as the export. I'll add Des as a string to the tutorial row. The weapon row gets RMB, PetalNum, HP, Defence, Power, CriticalRate and BillCost as ints, with SpriteName as a string between PetalNum and HP. The event row gets Price as an int, followed by seven strings: the goods id, type and number lists, the image name, and the three recommend ids. I'm deliberately not touching the index-building code. The unique ID index on events, the Step index on tutorials and the weapon id list and combined key all still use their existing fields, so the new columns only add data.

An alternative would be to parse GoodsID, GoodsType and GoodsNumber into int arrays at load time. The callers already split those strings with SheetUtility.SplitByComma or SheetUtility.TranslateStringToItemsData, so I'm keeping them as raw strings, consistent with NeedNum, NeedList and skip_Tutorial_Ids. The recommend ids are probably lists or optional, so they stay strings for the same reason.

The main risk is order and type. If I read an int where the export has a string, or swap two columns, every later field in the row shifts. The next row then starts mid-record, and the failure shows up far from its cause. I also need to confirm that every exported data file these loaders read has been regenerated with the new columns. An older file would probably desynchronise the reader rather than fail cleanly. Still to check: whether PlayerUnit, the store code and the other callers being renamed in this pass reference any further fields on these three rows that I haven't added. The gift panel reads Price and CommonFunc reads ImageName, and both of those are covered.

A test should load a small tutorial, weapon and activity sheet that includes the new columns and assert each new field's value on at least two consecutive rows. If the second row's key and first fields come out right, the column count per row matches. A second check should confirm that FindByID on the activity sheet still returns the expected row. It should also confirm that GoodsID, GoodsType and GoodsNumber split into arrays of equal length for a known gift.